The shark-area component throws when its radius is zero. Reading its point count fails because no points get built. Its editor gizmo also draws the ring around the world origin instead of around the object. The count should simply be zero, and the ring should follow the object wherever it sits.

The point-count property builds `_points` lazily by calling `SetSizeArea(_radius)`. The existing comment already says that with `_radius` at zero this leaves `_points` unset. The getter then reads `_points.Length` anyway and fails. The radius comes from the construction controller's recommended shark radius. That value is now also recomputed when a piece is removed, so it can change more often than before. I could force `SetSizeArea` to always allocate an array, but that changes behaviour other callers may depend on. A null check in the getter that returns zero is the smallest fix, and it matches the meaning of "no points".

In the gizmo loop the points are apparently relative to the object. `DrawLine` uses them as world coordinates, so I offset both ends by `transform.position`. The closing segment from the last point back to `_points[0]` gets the same offset. Tests should pin down a count of zero at radius zero, and a ring that is drawn centred on a moved object.